Nothing tests what happens when the party falls in battle. Players should be able to continue: the game asks first, refuses when they have too few gems, and lets them try again after their balance goes up. Once they pay, the server takes 100 gems, the party's HP is fully restored and the battle goes on with the next quiz. Without a test, this paid path can break unnoticed.

The gameplay tests run a departure and answer quizzes, and the earlier test in this class waits for "dungeon.End". The battle harness now plays the real scene up to the QuizOX quiz instead of building BattleStd by hand, so a whole defeat can be driven end to end. I set every character to 10 HP and 0 defence, which gives a 40 HP party. I give the player 50 gems, depart and answer wrong, so the Slime's counter should wipe the party. Then I press "Continue" on the DIALOG_BATTLE_CONTINUE_ASK1_MESSAGE dialog and assert currentHp is 0, so the defeat is real.

The short-balance case matters most. With 50 gems the dialog has to say 100 are needed and show the 50 held, and pressing "No" must lead back to the ask and not end the dungeon. I then raise StoneFree to 150 and resend GetUserData so the client sees the new balance. Continuing again should offer to use 100 of 150. After "Use", Asked() should see the next quiz. The test should pin down a successful dungeon.DungeonContinue request, 50 gems left on the server, and currentHp back at the full 40.